Dragging a lamp, ammeter or voltmeter off the palette does not leave a fresh copy behind the way a resistor does. The palette should refill for every component type, so that each one can be placed on the board repeatedly, and each sample should sit in its own palette spot.

In the clone method of ElecticComponent, a type check picks which prefab to clone through playground.ElementInitializer.CloneFromPrefab. Only ECResistor is matched in the branches I'm touching, so for the other types clone probably stays null and nothing is counted up or put back on the palette. The fix is to add branches for ECLamp, ECAmmeter and ECVoltmeter that mirror the resistor branch. I could make a generic or reflection-based clone, but CloneFromPrefab is generic over the concrete type, so explicit branches keep the existing shape and stay easy to read.

Samples also need distinct palette positions. PlayGround should place them from samplePositions[type] instead of one fixed point, and the column math needs parentheses: counter % 3 must be taken before multiplying by widthBlock. A parameterised test per type should drag a copy onto the board, check that it snaps to the nearest free point, that two samples remain at the start spot, and that dragging away returns it and frees the point.